The same backwards loop that disposes every tab page is copied in several places: clearing the main tab control, clearing the process-info tab control, and the two "close other tabs" menu handlers. I want one shared routine for this so the four copies stop drifting apart, with no change in behaviour.

Today each place walks TabPages from Count - 1 down to 0 and calls Dispose on each page. The loop runs backwards because disposing a page also removes it from its tab control, so a forward index would skip pages. The two "other tabs" handlers, mnuTabMainOtherTabClose_Click and its tabProcInfo counterpart, skip the selected rootPage. The two clear paths in this file dispose every page. Both are the same loop with or without one page to keep.

I'll write one helper, DisposeTabPages(TabControl, TabPage keepPage). Passing null disposes all pages, since no page equals null. That lets one loop serve all four callers, instead of two helpers or a bool flag. Every caller keeps its own TabPages.Clear() and, where it applies, re-adds rootPage, so the visible result stays the same. A test should check that with a kept page only that page survives and is not disposed, and that with null every page is disposed.